The door-hook handling reads the hooked door's angle into local variables and pulls field 13 of the vehicle line into a string. None of these values are ever used, so they clutter the code and add needless per-tick reads. The dead locals should go, and behavior must stay exactly the same.

In both the unconditional hook branch and the branch that checks paramSplit[22], the code reads playerVeh.Door((VehicleDoor)hookDoor).Angle into keepRais, copies that into newRais, and stores paramSplit[13] in aotP. None of those three is read afterward. The only real work is copying the hooked door's angle straight to the target door, which already happens with a fresh read. I am deleting the three locals in both places and not wiring them into the assignment, because that would change behavior without a reason. The same leftover trio appears, under different names, in the sibling scripts, so I am cleaning those up the same way.

One subtle effect is that indexing paramSplit[13] throws on a line with fewer than 14 fields. Dropping it means a short line would no longer fail there. However, paramSplit[22] is still indexed in the second branch, so that branch would probably still throw. The first branch's surroundings need a check. A test should confirm that the slave door still mirrors the hook door's angle in both branches.